When the patient upload view's DataContext is swapped to a different view model, the view keeps listening to the old one. The old view model's sort changes still scroll the patient list, its selection changes still reach the view, and the old instance stays referenced. Only the current view model should drive the view.

Right now the DataContextChanged handler only subscribes. When the new DataContext is a DbPatientUploadViewModel, it hooks an inline lambda to PropertyChanged that calls FilteredPatients.ScrollToTop when SortsByName changes. It also hooks SelectedDevicePatients_CollectionChanged to SelectedDevicePatients.CollectionChanged. Nothing ever unsubscribes. Each DataContext change therefore stacks another set of handlers, and the previous view model keeps feeding events into this view.

The PropertyChanged handler can't be removed while it is an anonymous lambda. I'll move it into a named ViewModel_PropertyChanged method with the same SortsByName check, and that needs System.ComponentModel for PropertyChangedEventArgs. In the handler I'll check args.OldValue rather than DataContext, because DataContext already holds the new value by then. If the old value is a DbPatientUploadViewModel, I detach both handlers from it, then attach to the new one as before. This assumes SelectedDevicePatients on the old view model is the same collection instance that was subscribed; if that property can be reassigned, it still needs a look. A test should set two view models in turn. Changing SortsByName, or the collection, on the first one should then no longer trigger view behavior.